The single-select dropdown sizes itself from its items' content: a texture or an array of game images contributes its dimensions. An item that is a single game image contributes nothing, so the dropdown can be sized too small for it. Single images should count like the other image items.

In ZenmevelSingleSelectDropdown, the loop that computes maxX and maxY walks the items and branches on type. A plain texture updates the maxima from its width and height. A GameImage[] updates them from the first element's Texture when the array is non-empty and that texture is non-null. A lone GameImage matches neither check, so it falls through and its size is ignored.

I'll add a branch for a single GameImage between the texture branch and the array branch. It reads the image's Texture width and height and raises maxX and maxY the same way. It has to skip images whose Texture is null, just as the array branch does, so an image that isn't loaded yet doesn't throw. I'm not reusing the array path by wrapping the image, because the direct branch is clearer. A test should check that a dropdown holding only single GameImage items gets their largest texture size, and that a null-texture image leaves the maxima alone.